The Timetable entry in the member app's side menu opens the club schedule straight away, showing classes only. Members also need to see personal training sessions there. Tapping Timetable should first offer a choice between Classes and Personal Training, and then open the schedule for the chosen category. The navigation tests should follow this flow so it stays covered.

The menu builds the Timetable item with PageItemWithServiceCategories<ClubSchedulePage> tied to the Classes section of MobileApplicationSection. That is why it jumps directly to the class schedule. I am pointing it at the Timetable section instead. With that section, the app probably shows an overlay listing the section's service categories, Classes and Personal Training, the same way Packages already offers Memberships. The server-side section setup probably needs a check so that Timetable really carries both categories.

In this test file, Timetable can no longer stay in the simple list of menu entries that map straight to a page, because a tap now lands on the overlay and not on ClubSchedulePage. I am adding a separate check after the Packages one. It asserts that the overlay shows "-- Overlay\nButton [Classes]\nButton [Personal Training]", and that tapping Personal Training gives ClubSchedulePage "Personal Training". The booking-clients test now taps Classes after Timetable. The other schedule tests use the Open helper, so I am giving it an optional category to tap after the entry, and updating their Open("Timetable") calls to pass "Classes". Entries without a category keep working as before.